The gain grid's sound-level lookup still refers to the old input level names (Unknown, Medium, Average, VeryLoud), while input levels are now identified by decibel values and an Undefined default. The fitting controls must use the new levels so they build and pick the right curves.

GetSoundInputLevel starts from InputLevels.Unknown. It maps a SoundLevel to an input level only when _GainGridProperties and its InputLevels list are both non-null. For the medium case it prefers Medium and falls back to Average. For loud it prefers DB80 and falls back to VeryLoud. The input level set is moving to decibel-named members, so these references need to follow. Unknown becomes Undefined, Medium becomes DB65, and the fallbacks become DB70 and DB90. This is probably a one-to-one rename, not a behaviour change. The fallback order and the null guard stay the same.

The same rename reaches the curve-building code. There, the hidden medium curve is matched by DB65, and collections are added one curve at a time. That file also drops the manual-compression cast. A test should pin down the mapping. Medium should return DB65 when the list contains it and DB70 when it does not. Loud should return DB80 or DB90 in the same way. Null properties should return Undefined.